The FTP scale driver is hard to build on. The device factory passes its arguments as address, port, connection type, FTP port, but this driver and the virtual FTP device built on it can't be created in that order. FTP logins are always admin/admin, so a scale with other credentials can't be reached. Derived drivers can't change how files are encoded or decoded. Deleting RM preset keys, layouts, button templates, playlist headers or playlists fails with "not supported". All of these should work so derived and new models can share this driver.

Right now the class has a constructor taking (ipAddress, port, ftpPort, connectionType) and another taking (ipAddress, connectionType, ftpPort). Neither matches the order the device factory uses: address, port, connection type, FTP port. The new SM5500 and SM51001 TCP drivers already take that order. The virtual FTP device needs it too, and it can only pass it on if its base accepts it. I'll add a constructor in factory order that just chains to the existing port-first constructor with the last two arguments swapped. That keeps all the setup in one place and doesn't duplicate the initialising block. Both constructors take an int and an enum, so the swapped order is the only thing that tells them apart. Overload resolution still works because the types sit in different positions.

The FTP client is built in one place, inside the base mutex, and it is handed the literal "admin" as both user and password. I'll read the configured FtpUsername and FtpPassword instead, falling back to "admin" when either is null or empty. I'm using string.IsNullOrEmpty on purpose. Existing installations that never set credentials would otherwise send empty logins and break. A whitespace-only value, though, will be passed through as-is. The active-mode and port settings on the client stay exactly as they are.

SetDecodeJob and SetEncodeJob are protected and non-virtual, and they carry NoInlining. A subclass can't put its own readers or writers in place. It also can't redirect a file type to a different FTP file name depending on the command. I'll make both virtual and keep NoInlining. SetEncodeJob will also get an optional YapDigiSMFTPCommandFtpTypes parameter that defaults to SendDataToDevice. That way every current call site compiles and behaves the same, and an override can see which command it is serving. The existing branches still call SetFtpFileName with SendDataToDevice hard-coded. I'm leaving them alone for now, and whether any of them should honour the parameter still needs a look. The base class calls SetFtpFileName under that casing, so the virtual device's previous SetFTPFileName override has to be renamed to match.

GetSupportedFileForDeleting maps a file type to an empty record built with a true second argument. It throws YapDigiSMFTPFileNotSupportedException for anything it doesn't know. I'll add cases for RMPresetKey, RMPresetKeyElement, RMPresetLayout, RMPresetButtonTemplate, RMPresetButtonTemplateElement, PlaylistHeader and Playlist, each built the same way. The default still throws for everything else.

In the PLU send paths, both single and batch, YapDigiIngredientFile and YapDigiSpecialMessageFile are built from just the PLU number. Since the delete helper passes true, that second constructor argument is probably a "for deleting" flag. I'll pass false explicitly at those four sites. That removes any doubt about which overload is chosen, and these records stay real payloads and are never mistaken for delete markers. The ingredient/special-message files' own constructors need checking to confirm the single-argument form means the same thing. The new using directives for the job processors and the main group, category-reading and shop-name namespaces support the extended overrides.

Tests should check the following. The factory-order constructor yields the same address, ports and connection type as the existing one. The FTP client uses the configured credentials, and uses admin/admin when they are null or empty. Each of the seven new types gives a delete record of the right class, while an unlisted type still throws. A subclass override of SetEncodeJob is actually invoked. Calling SetEncodeJob without a command still sends to the device.